The generated IL2CPP wrapper code is littered with redundant casts around the runtime's pointer helpers. Examples are a cast to System.IntPtr on a value that is already a pointer, and a cast to Il2CppObjectBase on `this` or on arguments. They make the field accessors and method bodies noisy and harder to read. They should read cleanly and behave exactly as before.

The _val getter and setter in MethodImplAttribute compute the field address by taking IL2CPP.Il2CppObjectBaseToPtrNotNull(this), wrapping it in a (System.IntPtr) cast, adding the offset from il2cpp_field_get_offset, and dereferencing as MethodImplOptions*. The helper probably already returns IntPtr, since other code in the same change adds an int offset to its result the same way. If so, the extra cast changes nothing and is only noise. Dropping it leaves the pointer arithmetic and the dereference identical, and the comment about the inline store needing no write barrier still holds.

This should be done everywhere the same pattern appears, not just here. SynchronizedContextReplySink's reference and bool field accessors have the same cast. Other wrappers pass `this` or arguments through an (Il2CppObjectBase) cast that the parameter type makes unnecessary. There are no edge cases: a test only needs to confirm that reading and writing _val round-trips, and that everything compiles.